Importing a CT-e batch from NF-e files breaks when a note's recipient has no address block (no enderDest under dest). This happens for example with a note received by e-mail and picked with the batch tab's e-mail button. When the recipient is not yet registered, the screen fails before it can register them. The batch is then never generated. Such notes are valid and do occur, so the import should handle them. It should register the recipient without a city and generate the batch's CT-e with no destination municipality.

When a note's recipient is not found, the screen calls cadastrarParceiro with values read straight from d.EnderDest: fone, cPais, cMun passed through int.Parse, xLgr, nro, xCpl, xBairro and CEP. Later, building the CT-e, it parses nota.nf4.nfeInf.InfNFe.Dest.EnderDest.cMun into cte.codigoMunicipioDestinatario. If the XML has no enderDest, EnderDest is null. Both places then throw a null reference before anything is saved, and the recipient registration and the whole batch fail.

I'll use null-conditional access on EnderDest in both places. The text fields go to cadastrarParceiro as null, which it probably already tolerates for optional fields like xCpl, though that needs a check. For the municipality, int.Parse needs a string, so I fall back to "0" and get 0 as "no city". An alternative is to skip registration or abort the import when the address is missing. That would block a legitimate note, and the rest of the flow already carries a municipality code as a plain int, so 0 is the least invasive choice. I still need to check that cadastrarParceiro and the CT-e save accept 0 without looking it up as a real municipality. If they don't, they need adjusting too.

The sender side, Emit.EnderEmit, is mandatory in the NF-e, so I leave it alone. A test should feed a note whose dest has CNPJ, xNome and indIEDest 9 but no enderDest. It should arrive as a stored e-mail attachment, go through the batch tab under pt-BR culture, and then press "Gerar". It should assert that the recipient is registered without a city and that the batch contains the CT-e with no destination town.